The status box container no longer builds against the reworked auto-connect APIs. The persisted settings now return the selected auto-connect types asynchronously, and the auto-connector's stop call has a new form. When a user has no active or never-activated subscription, the container should still stop periodic auto-connecting if the untrusted Wi-Fi or Wi-Fi adapter type is selected. The behaviour should stay as it is, using the new interfaces.

Today StopAutoconnectingTask is a synchronous void helper. It calls _autoConnectPersistedSettings.SelectedAutoConnectTypes() up to twice, once per type it checks. If UntrustedWifi or WifiAdapter is among the results, it calls _autoConnector.StopAutoConnectPeriodicTask(). The settings interface now exposes GetSelectedAutoConnectTypes as an awaitable, and the connector's stop method is now StopAutoConnecting. Related code across the project is also moving to async, for example trusted-Wi-Fi checks and Caliburn's OnActivateAsync. So the helper has to become async Task, and both early-return branches in the status-box resolver need to await it. The resolver is already async, since it awaits GetCurrentStatusBox, so awaiting costs nothing extra there.

I read the settings once into a local instead of calling twice. That avoids two async round trips, and both checks then see the same snapshot. Returning Task rather than async void keeps exceptions on the caller's path, and the box is only chosen after the stop has run.

A test should pin down three cases:
- For never-activated and inactive users, the connector's stop is called only when one of those two types is selected.
- It is not called for other selections.
- Active users never trigger it.